When an AI answer is read back into an object, it can set fields that the model should never control. A visual object's answer that names a MeshPath such as "Brass lamp" gets treated as a real mesh path, so the visual is never generated. Fields not meant to be loaded from AI answers should keep their default values.

Today DeserializeFromAI strips the code fence and deserializes with CreateAIApiSettings(), whose contract resolver is probably AIResolver, built from SerializationType.AI alone. That resolver governs what we send to the AI. Reading the answer uses the same set, so any member visible to the AI, such as MeshPath on AIVisualObject, is also writable from the answer. I can't just drop MeshPath from the AI-facing set, because the model may still need to see it when we send objects out. So I want a second resolver built from SerializationType.AI | SerializationType.AIObjectLoad. ExclusionResolver probably handles that combination so members flagged for AIObjectLoad are left out on load, but I still need to check how it treats combined flags.

DeserializeFromAI should keep the other settings from CreateAIApiSettings and only swap in the new resolver, and the summary should say that such members keep their values. Null input still returns default. MeshPath on AIVisualObject also needs the AIObjectLoad mark, which I still need to look at. The test deserializes an answer with Name, MeshPath and Description. It should check that Name comes through as "lamp" and MeshPath stays null.